Some tests in the chip test suite check behaviour by copying steps out of a form handler or calling a helper on its own, instead of driving the real code path. The CAD-placement test, for example, re-does by hand what the read-CAD button does. Such tests can pass while the real handler is broken. Coverage should come from tests that exercise the actual flows, and these stand-alone tests should be dropped.

Right now Cad_CentreGoesToEnteredPose writes a small Gerber square to sq.gbr, turns it into a bitmap with GerberTool.GerberToRegion and reads it into an HImage as rgbx. It then thresholds the image and moves the picture centre (h/2, w/2) to (300, 400) with VectorAngleToRigid. It asserts an area between 254² and 256² and a centre within a pixel of the target. Its own comment says it works "as bnReadCad_Click" does, so it tests a copy of the handler's steps, not the handler. If the handler changes, this test keeps passing and tells me nothing. The neighbouring stand-alone tests in other files (the AngleLx levelling check, the deep-copy and ByteToFile checks) have the same weakness, and I am folding their concerns into the flow tests that use those paths.

So I am deleting this test outright rather than rewriting it to call the handler. The closing of the region block right after it stays as it is. I still need to check that the Gerber-to-image conversion and the centre placement are covered through the real read-CAD path in a dialog test. If not, such a test should press the real button and check the same two things: the 0.1-inch square comes out near 254 px on a side, and its centre lands on the entered row and column.